On the ORP10 settings page, several "set" actions crash the GUI when the matching dropdown has no selection. That happens when it was cleared at load or when the device reported a code the list doesn't know. The affected settings are USART parameters, sensor type, output type, MS upper range and temperature compensation. Each should show the usual "输入错误!" message and send nothing instead of throwing. Setting the DAC mode while communication isn't running should warn "尚未启动通信" rather than trying to send. Also, knob (spin) events should not fire while the DAC calibration response is being applied to the controls.

Each of these setters builds a CommRequest by pushing DataUnion values into _sendList. For the combo-backed values the code does `(ushort)(int)combo.SelectedValue`. The existing comment already says why that is fragile: the inner cast unboxes as int, so a null SelectedValue throws before anything can be checked. The USART setter reads five combos that way: baudrate, protocol, parity, data bits and stop bits. The sensor type, output type, MS upper range and temperature compensation setters each read one.

The fix I want is a null check before the first unboxing cast. It shows "输入错误!" and returns, matching the message the page probably already uses for bad text input. In the USART method the address has already been added to _sendList before the combos are read, so the check goes there and the early return just drops that partially built request. That seems fine as long as nothing has been sent yet, though I still need to confirm the request isn't dispatched until the end of the method. I'll check all five USART combos together rather than one at a time, so the user gets a single message. I considered using `as int?` or a default value. Silently sending 0 to the device is worse than refusing, so refusing it is.

SetDacMode has a different gap: it builds and sends a request with no check that communication has started. The other setters likely guard with IsRunning() and "尚未启动通信". I'll add the same guard at the top so this path behaves consistently.

In the DAC calibration response handler, the returned data is written into controls, and that probably trips the knob change handlers. Those handlers would then send values back or recompute them. Setting IsSpinProcessed = false before processing the received data suppresses those events. I need to confirm where it is turned back on, whether later in the handler or elsewhere. If nothing re-enables it, the knobs would stay dead. So I'll review the rest of that handler rather than assume.

For tests, I'd drive each setter with SelectedValue null and assert that a message appears, that no request reaches the comm layer, and that no exception escapes. With valid selections, the request contents should be unchanged. SetDacMode with communication stopped should warn and send nothing. Loading a DAC calibration response should not trigger any spin-driven send.